The library-type naming logic compares the block's language against a language enum that lives in an internal block-interface namespace. The check should use the public programming-language type instead, so this code no longer depends on internal interface types and still gives the same short type name.

Right now the name getter reads BlockLanguage from the IGeneralBlockSourceData attribute set and compares it to Siemens.Welrator.Lang.BlockInterface.Internal.BlockLanguage.IecPlLibraryTypeData. If they match, it takes the object's dotted name from ICoreAttributes and keeps only the part after the last dot, so "A.B.MyType" becomes "MyType". A name with no dot is returned whole. The problem is the fully qualified reference to an Internal enum. If BlockLanguage is being moved over to ProgrammingLanguage, this comparison has to follow, or it either fails to compile or compares against the wrong type.

I only change the operand, to ProgrammingLanguage.IecPlLibraryTypeData. The dotted-name handling stays as it is. I still need to check that ProgrammingLanguage resolves through an existing using directive, and that the property type on IGeneralBlockSourceData is now ProgrammingLanguage. A test should check that a library-type object named "A.B.MyType" gives "MyType", and that a dotless name comes back unchanged.